Auto-sync misbehaves in two ways. If a tick arrives while syncing is not allowed, the timer switches itself off, and automatic runs stop until someone starts a sync by hand. Also, finishing a run re-arms the timer even when inventory sync is disabled in the configuration. Auto-sync should pick up again by itself once syncing becomes allowed. It should stay off when the setting is disabled.

Right now tmrAutoSync_Tick always sets tmrAutoSync.Enabled to false before it checks AllowSync. When AllowSync is false, no sync starts, and nothing turns the timer back on except tmrCheckCompleted_Tick, and that only runs after a completed sync. So a tick that lands outside the allowed window quietly stops auto-sync until the next manual run. The fix is to leave the timer enabled whenever AllowSync is false, and to disable it only on the path that calls StartSync. That keeps the rule against overlapping runs: StartSync turns the timer off, and it comes back only when every row reports SyncCompleted.

The second problem is in the completion check. tmrCheckCompleted_Tick re-enables the timer whenever IsComplete is true, without looking at Conf.SyncInvEnabled. I'll make it require both. A test should pin down three things. With AllowSync false, the timer is still enabled after a tick. With AllowSync true, it is disabled. When a run completes with SyncInvEnabled false, the timer stays off.